The editor's option helpers cover only the boolean settings read by name. Three things have nowhere to be stored. The property view cannot keep its expanded nodes per user. The tag toolbox loses its tag configuration and its zoom between sessions. These should persist through the same option storage the other editor settings use, so users keep their layout.

The class today reads flags from APEnvironment.OptionStorage under KEY_PREFIX plus a name. It returns true only when the stored object is a bool that is set. I want the new settings to sit next to these and follow the same pattern. The tag toolbox configuration is a string, read with an "as string" cast so a missing value comes back as null. The zoom is an int that falls back to 0 when nothing, or something of the wrong type, is stored. Both also get setters so the toolbox can write back what it shows.

The property view's expanded nodes are different. They are keyed by a persistence guid, not by a fixed name, and they belong to the current user. So instead of a flat value I hand out an option key: the CurrentUser root's subkey named by the guid in "B" format. That keeps separate views apart, and the caller can store whatever structure it needs under that key. The callers in the toolbox and property view still need checking to make sure they use these helpers. A test should confirm three things: an unset zoom reads 0, a set string round-trips, and the same guid gives the same subkey.